Menu pages show the wrong title, or throw, in some layouts. When a page fills up exactly where a section separator begins, the next page shows the previous section's title instead of the separator's. A menu whose first items come before any separator can throw once it reaches a page without a title. A menu set up with no buttons also throws. Titles should match the pages they head, and an empty menu should work.

In the separator case, `_pageTitle.Add(item.Title)` simply appends, so the code assumes exactly one title per page, in order. That breaks in two ways. If a page just filled before the separator, a title for the new page is probably already in place (the previous one, repeated), so the separator's title lands one slot too far and every later page shifts. If there are pages before the first separator, the list falls short, and `_pageTitle[_currentPage]` throws on the pages past its end. Separately, the layout code reads `_pages[_currentPage][0]` unconditionally, which fails when the current page is empty, as it is with no buttons.

Instead of changing how pages are counted, I index titles by `pageIndex`. First I pad any missing earlier slots with `TEXTS.NONE`, then either overwrite the slot for the page this separator opens or append it. For an empty page I fall back to 0 as the start index. The refresh guard on `_pageTitle.Count > 0` can stay. A test should put a separator right after a full page, show the item after it, and check that the page is 1 and the title is that separator's. It should also set up a page with null buttons without throwing.